Panel toggle telemetry events are stamped with a tick that does not match the game tick used elsewhere, such as notifications and story chapters. Recorded "panel_toggled" events should carry the same game tick so telemetry lines up with the rest of the game's timeline.

Today the base panel toggle handler builds the "panel_toggled" tuple from the telemetry daytime, the panel name, the toggle state and `timeManager.CurrentTick`. It returns early if the telemetry host is not initialized, and it falls back to 0 when no time manager is passed. The overriding version elsewhere always uses its injected managers and reads `CurrentTick` too. Newer code, like the notification log and the story chapter opener, stamps and compares against `GameCurrentTick`. The panel events are therefore probably on a different clock, and correlating them would be wrong.

I'll switch both the base handler and the override to `GameCurrentTick`. The null-manager fallback to 0 and the host-initialized guard stay as they are. I'm not adding a conversion between the two ticks, because reading the game tick directly is simpler and matches the other callers. A test should toggle a panel after the game is ready to play, with a time manager whose game tick differs from `CurrentTick`. It should then check that the fourth tuple item in `RecordedEvents` equals the game tick, and that a missing time manager still records 0.